The tools status panel misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, the CYVETO Code Auditor update check reads version numbers such as "3.2" wrongly, so it can report the wrong update status or fail. Also, when the tool list is refreshed while an update check is still running for Code Auditor, FxCop or NUnit, the "checking" status is replaced by "installed" too early. Version comparison should work the same in every culture, and an in-progress check should stay visible until it finishes.

The update check for the Code Auditor runs on a worker thread. It takes the installed major.minor string from getTorteRiaVersion and the published value from the downloaded TorteRia.ini, and turns both into doubles with Convert.ToDouble. It then gives UpdateAvailable when the published value is greater, and NoUpdate otherwise. Convert.ToDouble without a format provider uses the current thread culture. Under a culture where the dot is a group separator and the comma is the decimal mark, "3.2" is not read as three point two. The value can come out as a different number, or the parse can throw, so the result depends on the user's locale and not on the versions.

These version strings are always written with a dot, in the registry-derived version and in the ini file. So I pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. Changing the thread culture around the check would also work, but it is broader than needed and could affect other code on that thread. Parsing with System.Version instead would change how the values compare, which is more than this fix asks for. I also update the comment so it says the number is read with a dot in any culture.

The second problem is in the refresh code for each tool. When a tool is installed, it fills in the version column and then always calls setMessage with ToolStatus.Installed on the status picture box. After that, if checkForUpdate is set and the machine is online, it may start a check. If an earlier check is still running, its tooltip holds checkingMessage. The unconditional Installed message wipes that text. The code further down probably uses that tooltip text to tell whether a check is already running. With the text gone, that guard no longer sees the running check, and the user no longer sees "checking". So I make the Installed call conditional: it is skipped when statusToolTip.GetToolTip(statusPictureBox) already equals checkingMessage. I do the same in the FxCop and NUnit branches, since they have the same pattern. The worker's own setMessage still sets the final status when it finishes.

Edge cases: if no check has ever run, the tooltip is empty or shows some other status, so Installed is still set as before. The version column is always refreshed, because only the status message is guarded. I still need to check that the code that sets checkingMessage and the guard below compare the exact same string. I also need to check that GetToolTip on a control that has no tooltip returns an empty string and not null; the inequality check handles either case.

Tests should run the version comparison under a comma-decimal culture such as de-DE. Installed "3.2" against published "3.4" should give UpdateAvailable, and equal values should give NoUpdate. Another test should refresh each tool while its tooltip holds checkingMessage and confirm the text stays. When the tooltip holds anything else, the refresh should still show Installed.